When a level is won, the reset button comes back right away, while the short delay before the win window is still running. During that delay the player can see the button and tap it, and reset a level they have already won. The button should stay hidden until the win delay is over. The scripted game used for tests should also treat a tap on a hidden button as doing nothing, so this bug shows up in a test.

In LevelCtrl, the win path hides the reset button, starts LevelWinDelay(1f), and then calls ShowResetButton(true) on the next line. A coroutine does not block, so the button reappears at once. I am moving that call to the end of the delay method, after the spot where it may call ShowLevelWinWnd. That method is probably the coroutine itself, which I should confirm.

The test harness in Game could not catch this bug. A simulated tap checks that the method exists on the top window and that any UIButton is enabled, then calls the method. It never asks whether the button's own GameObject is visible. ResetButton is a separate child of the gameplay window, so a hidden reset button still reaches WndGameplay.ResetPressed. I am adding a lookup from the tap target string to that object, and refusing the tap when the object is not activeInHierarchy. I use activeInHierarchy instead of activeSelf so that a hidden parent also blocks the tap. Only buttons that are their own object need an entry. For the others, the visible-window check probably covers them already.

A test should win a level and tap reset during the delay. It should then expect the "button is hidden" message and no reset. After the delay ends, it should expect the button to be shown again.